Large parts of the shipment persistence code are hard to read because the types and members they call have short, meaningless names. Special-service validation, the repository lookup, the transaction helper, the reserved-field objects and the carrier-service lookup each make sense only through the comments around them. This makes reviewing and fixing the save paths slow and error-prone. Please give these collaborators clear, descriptive names that say what they do. Use the same names across the files that share them. Shipment writing, rating, reserved-field handling and special-service behaviour must stay exactly as they are.

Today the special-service insert builds a `kh` and calls `kz` to check the service against site, carrier and site service. It gates the flat-fee PubCharge overwrite on `cD.cH`, wraps the item in an `au`, and looks up keys through `rY.rZ`, which returns an `sd` with `sj`, `sm` and `sp`. The rating and result save paths open a `Bx.DO` and drive it with `Dx`, `Dy` and `Dz`. They walk `hr` package results and read the reserved fields through `hF`, `hm` and `ho`. None of these names says what the thing is. The only guide is the comments, and a reader has to trust that they are still accurate.

The fix is a straight rename, not a redesign. The special-service check becomes a ShippingService with IsSpecialServiceSupported. The carrier gate becomes CarrierServiceFactory.IsUnknownCarrier, and I reword its comment to say it applies to generic carriers the factory does not know. The option wrapper becomes ReferenceValue with Amount, FirstValue, SecondValue and ThirdValue. The key lookup becomes SpecialServiceKeysRepository.GetSpecialServiceKeys returning SpecialServiceKeys. The transaction helper becomes DataWriter with BeginTransaction, ExecuteNonQuery and Commit. The reserved-field types become PackageReservedFields, ShipmentReservedFields and ReservedFieldValue with SetValue. The carrier-service lookup becomes CarrierServiceInfo.GetCarrierService with ServiceCode. I could add more comments instead, but the comments already carry the meaning and can drift. Real names make the code check itself.

The package special-service path uses the same ideas under other names: LookupGroup, IsSpecialServiceValid, SpecialServiceValues and SpecialServiceManager.FindSpecialService. I move it onto the same vocabulary in step, so both insert paths read alike and share one wrapper and one repository call. The void-package code in that file also has `DbValue.IsNullOrEmpty`, which becomes `DatabaseClient.IsNullOrEmpty`.

Bringing in WeltaZo.DataAccess probably exposes types named Shipment and SiteService that clash with the integration data objects this file uses. I alias both to the WeltaZo.Integration.DataObjects.Shipping versions so existing signatures keep binding the same way. I also call the repository by its fully qualified name to avoid ambiguity. Several names stay cryptic for now and still need a look in a later pass: `ms`, `svc.mA`, `shipmentResults.nn.hB`, `ShipmentHelpers.fs` and the method name `ys`. In particular, it is unclear whether the type of `nn` is the renamed reserved-field class, and that needs checking.

Behaviour must not move, and the edge cases live in the details. The flat-fee block still overwrites whatever PubCharge the caller supplied, and only when the first option carries parameters. `SpecialServiceOptions[0]` is still read unconditionally, so an item without options still throws. A missing special service type id is still sent as -1. The amount still falls back to decimal.MinusOne through `fs`. Each save still runs in one transaction, using the isolation level from the app setting, with ReadCommitted when the setting is absent or unreadable. It commits only after the last statement.

Tests should pin the existing contract rather than the names. An unsupported special service should raise the NotValidForRequestedService exception. An item with no options should throw. An unknown carrier with a first parameter of "Amount is Flat Fee" should get its PubCharge replaced. A null type id should be stored as -1. Services with both charges zero should be skipped. Package reserved fields should be written only when one of them has non-blank text. The reserved-field read should return a 50-long field with no text when no shipment row is found. The result save should return early when the carrier service code is blank and the lookup finds nothing.